In the password dialog, text typed into the password box can be lost. A later mouse action in the box can put back older text instead of what the user typed. The typed password must survive clicks in the box so the right password is used.

The password form handles MouseDown on txtPassword and works out the button and Shift state. By the new comment's account, MouseUp then restores PassWordTxt so that a mouse edit, such as a paste or a drag, does not stick. That restore is only correct if PassWordTxt tracks what the user has typed. Probably nothing copies keyboard input into it now, so the restore puts back an empty or old value and wipes out real typing. The simplest fix is to take a snapshot of Me.txtPassword.Text into PassWordTxt on KeyUp. Keyboard input then becomes the reference value, and mouse changes still get undone.

The new sub has no Handles clause, so I still need to check that it is actually hooked up to txtPassword.KeyUp. If it is not, it never runs. I also need to look at where MouseUp and the rest of the form read PassWordTxt. A keyboard paste with Ctrl+V also passes through KeyUp, so that text would be kept. A test should type a password, click in the box, and confirm that the typed text remains.